The injection helpers in the hook code wrap each user callback in an epilogue or prologue delegate. In every arity, from one argument up to nine, that wrapper casts each argument to the type it already has before passing it on. These casts do no conversion. They add noise to lines that are already long and repetitive, and a comment has to explain that they are harmless. Please clean up all arities so the wrappers forward arguments directly, with no change in behaviour, and keep the notes on argument order and on skipping the original body.

Each generic Inject overload, from one type argument up to nine, switches on InjectionType. The Epilogue case builds an InjectEpilogueAction lambda whose parameters are the hooked method's arguments, followed by the instance of type T. The Prologue case builds an InjectPrologueAction lambda with the same parameters plus an out bool skipOldMethodBody, which it sets from the callback's return value. Both lambdas then call injectedAction, writing every argument as a cast such as (T1)t1 or (T2)t2. In the epilogue lambdas the parameter types come from the delegate's generic arguments. In the prologue lambdas they are written out as T1 t1, T2 t2 and so on. Either way, each t_i already has the static type T_i, so casting it to T_i is an identity conversion.

An identity cast on a generic type parameter compiles to nothing and cannot throw, so the casts have no effect. The epilogue comment in the two-argument overload says as much: the casts target each parameter's own type and add no conversion. The only cost is readability. In the higher arities the argument lists run very long. In the six-argument prologue the last cast is also formatted inconsistently as "(T6) t6". Someone reading the code could also suspect that a real conversion is happening and go looking for it.

I will remove the casts and pass t1 through tN straight to injectedAction, in the same order, in every epilogue and prologue lambda. The delegate declarations stay exactly as they are, and so do the explicit prologue parameter lists and the InjectDelegateInternal<T, ...> calls. The other choice would be to keep the casts and rely on the comment, but that keeps comment text whose only job is to excuse the code. I want the whole set of overloads consistent, with no arity left behind.

The comment in the two-argument epilogue loses its sentence about casts. Only the note that T stays last in the parameter list is left. The comments in the one-argument overload are about argument order and about the out flag being set on every path, so they stay as they are. The same goes for the two-argument prologue comment about returning true to skip the body.

Edge cases need a quick check but carry no real risk. For value-type arguments such as int or a struct, an identity cast does not box or copy any differently than passing the value directly. Nullable types and reference types behave the same way too. Overload resolution on injectedAction does not change either, because it is a strongly typed Func or Action parameter whose types already match. The prologue assignment still runs on the single expression path, so the out parameter stays definitely assigned. Nothing outside these methods should depend on this, since the lambdas are private to each call, so I don't expect changes elsewhere.

Because behaviour is meant to be identical, the tests only need to confirm that nothing regressed. For a few arities, including one and nine, an epilogue hook should see the original arguments with the right values and in the right order after the hooked method runs. A prologue that returns true should skip the original body, and one that returns false should let it run. A case with mixed value-type and reference-type arguments would show that values arrive unchanged.